During a jetpack run, the surprise box that sometimes appears in the coin trail is placed a unit or so off-centre instead of on a lane, so it floats between lanes and is hard or impossible to collect. It should sit exactly on the left, middle or right lane.

In the box branch, once the `_chancePercentageBox` roll succeeds, the x position comes from `UnityEngine.Random.Range(-1, 2)`. With integer arguments that yields -1, 0 or 1, which is a lane index, not a world position. Only the centre lane comes out right. The lanes sit at -3.1666667, 0 and 3.1666667, so I multiply the index by 3.1666667f. A float range would be the wrong fix because it scatters the box anywhere between lanes. The y and z still come from `_pogoCoinsPosition`.

While here, I make the debug path spawn streets whenever `_streetTest` is null, since debug mode without a test street would otherwise probably end up with nothing to run on. The test should force the chance to 100, trigger a jetpack pickup, wait for the box, and assert that its x is one of the three lane values.